The runtime code still uses the old ZendaRo names. The product is now XJEase, and the shared runtime library has renamed its component-type flag. The waveform capture class needs to build against the renamed namespaces and still find external-hardware components, so that their pins are captured as before.

The waveform capture class lives in MELMELIA.ZendaRo.Runtime and imports MELMELIA.ZendaRo.Target. The same rename from ZendaRo to XJEase is happening across the runtime, isolation and parser code, including the namespaces, exception types and serializer module, so this file has to follow or it will no longer resolve its Target types. In the capture loop, each component's Type is masked with ComponentType.ExternalHardware to pick out the components whose IActivePin pins get walked. That check now has to use the renamed flag type, NCCompType.External. I keep it as a bitwise mask tested against zero rather than an equality check, because Type is probably a combination of flags.

I still need to confirm that NCCompType.External covers the same components that ExternalHardware did. If it does not, external pins would be silently dropped from the waveform. A test should build a circuit that mixes external and non-external components and check that only the external ones contribute pins to the capture. It should also include a component that has External set together with other flags.